The popular-entities service client describes each operation call by service URL, method name, return type and parameters, but it does not pass along the binding the client is set up with. Calls can therefore go out with settings that do not match the endpoint the client targets, so they may fail or behave differently from a typed proxy to the same address. Every operation in this client, including the one that returns nothing, should reach its service using the client's binding, the same way the other generated service clients should.

Each operation here, namely GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, AddToPopularEntities and GetPopularEntitiesByType, builds a fresh WCFCallInfo. It sets ServiceUrl from currentUrl, then the method name, a ReturnType where the operation returns a value, and the parameter list, and hands that description to the call helper. The address gets through, but the binding never does. The helper probably falls back to some default binding of its own, which is only right when the endpoint happens to use that default. A currentBinding value is probably resolved next to currentUrl in each method, so the information exists and is simply dropped.

The fix I want is to copy currentBinding onto the call description wherever ServiceUrl is set. I could instead have the helper work out a binding from the URL or from configuration, but that would duplicate a decision the client has already made, and the two could disagree. Passing the resolved value keeps address and binding in step. AddToPopularEntities has no ReturnType, but it still needs the binding. I still need to check how the helper treats a null Binding, so that callers without one keep their current behaviour.

The same omission runs through the other generated clients: the agent class, the EC2 client and the APIService clients. Their binding locals are named currentBinding, actualBinding or usedBinding, so each one needs the matching line, and the remaining generated files deserve a sweep too. A test should swap in a helper that records the WCFCallInfo it receives. It should then assert, for every operation including the void one, that Binding is exactly the client's binding and that ServiceUrl and MethodName are unchanged.